The order-transfer and receipt-adjustment code in the Milerel.API.Base.OrderInfo order classes no longer builds. It still refers to the CALNENIX namespaces for enumerations, string comparison and SQL quoting, but the rest of the API now uses TIMSS for these. It also uses the order's detail lines as if they were the base-layer types. This file should compile against the TIMSS libraries like its neighbours and drop imports it does not use. Transferring receipts between order lines and the recycle and renew steps after save must behave exactly as before.

This partial class of the base OrderInfo layer builds payment-transfer logic on top of the order. It finds over- and under-paid lines, gathers the posted receipts of transaction types "1", "2" and "3" for a line, and builds a `usp_TransferReceipt` call string. After save, it cancels or renews orders through a `CancellationHelper`. Every reference to the shared framework goes through `CALNENIX.Enumerations.NamespaceEnum`, `CALNENIX.Common.Utilities.StringsEqual`, `CALNENIX.Common.Functions.QuoteString` and `InvariantDecimal`. The neighbouring files in this API are moving to the `TIMSS` equivalents: `TIMSS.Enumerations`, `TIMSS.Common.Utilities` and `TIMSS.Configuration.Settings`. Until this file matches them, it does not compile against the same references.

The namespace fix is mechanical. I rename each fully qualified `CALNENIX.` prefix to `TIMSS.` and leave the member names and arguments alone. That keeps the generated SQL the same, with the same parameter order and delimiter, the same quoted literals "ORDER" and "ORDERTRANSFER", and the same empty-string fallback when there is no financial batch. I could add a `using TIMSS.Common` and shorten the calls. Keeping them fully qualified keeps the change small, though, and avoids clashes with `Global.Utilities` or other `Utilities` types.

The second problem is typing. Both `Milerel.API.Generated.OrderInfo` and this base namespace define `OrderDetail` and `OrderDetails`. Inside `Milerel.API.Base.OrderInfo` the short names bind to the base types, but `Details.Expand()` and `Details.Find(...)` probably return the generated types. Before, something, probably an extension in `Milerel.API.Extensions`, made those assignments work. Without it, the payPrioritySortedLines assignment and the two Find calls for fromDetailLine and targetDetailLine no longer convert. Another method already uses the pattern `(OrderDetail)transferFromOrder.Details.Expand().Find(...)`, so I use explicit casts too. I write them fully qualified as `Milerel.API.Base.OrderInfo.OrderDetail` and `OrderDetails`, so nobody has to work out which of the two types is meant. Widening the local variables to the generated types would be the other option. It would ripple into `GetReceiptsForAutoAdjust` and the transfer routines, which take the base `OrderDetail`, so casting is the smaller change.

Edge cases matter around the casts. Find with no match returns null, and casting null is harmless, so the later checks see the same null as before. A cast only fails if the collection holds objects that are not base-layer instances at runtime. The earlier `(OrderDetail)` cast in the recycle path probably already depends on that, but I should confirm that `Expand()` really returns a base `OrderDetails` instance. A generated-typed collection would pass the compiler and fail at runtime.

For the imports, I drop `Milerel.API.Extensions`, `Generated.CorporationInfo` and `Generated.FulfillmentInfo`. Before removing the fulfillment import, I still need to check where `CancellationHelper`, `CancellationProcessResult` and `CancellationDTO` resolve from. If any of them lives only in `FulfillmentInfo`, the using has to stay. Elsewhere, the other partial files of `OrderDetail` and the customer classes are making the same move, and any remaining `CALNENIX` reference in the project will need the same treatment.

Tests should pin down behaviour rather than names. For a fixed pair of order lines and a receipt, the transfer SQL string must match what it was before, including the batch-id branch with and without an open financial batch. Auto-adjust receipt gathering should still pick only posted type 1, 2 and 3 transactions with a positive receipt number. The over/under-paid matching should find the same lines. The compile itself is the main gate.